On the deck ending, Billy's mission jumps straight from the pool to Lily's kiss and the end-of-day panel. It never goes through the last day's end in the school yard, where everyone walks out and Madison leaves with Ozzy. Alice and Ron, the kids rescued from the lair, should come back up and take part in that walk-out like the rest of the cast. The deck playthrough test should cover this whole path: lair, Lily's way home, the yard at EndTime, then the kiss, the guide and the deck panel. Otherwise the ending that players actually see has no test.

The deck scenario in LairToDeck has two parts: the approach to the beast, then one long Lair2Time script. That script covers the showdown, the claws, the breaths with Billy, Nugget landing on the beast, the kids leaving the pool, and then Lily's kiss and her guide, all as one stretch of presses and waits. Nothing in it marks the move into the last day's end in the school yard. So the scenario never claims that EndTime is reached at all, and it never plays that scene.

The reason is that the final yard scene was never part of this path. Once the kids are out of the pool and Lily heads home (EndLair), the day should roll over into EndTime. That is where the final-day walk-out runs, probably from WorldEventManager.RunFinalDay and Madison's StaggerWalks, before the kiss. Alice and Ron were wired into the lair for LairTime, but nothing places them in the yard for EndTime. The walk-out would either lack them or fail to find them.

I'll fix the scene wiring in LairScene. When the period is EndTime, I'll add Alice and Ron under the SchoolYard room's NPCs node at (-0.248, -1.9) and (-0.427, -1.9), below the yard's bottom edge, so they can walk up into view with the others. I'll keep this separate from the existing EndOfWorldTime branch, which places the principal and the rest for the other ending. That way the end of the world is not affected. The yard waypoints and walk timings should probably be checked to confirm that starting from -1.9 brings them in sensibly.

In the test, I won't simply lengthen the Lair2Time string. I'll cut it off right after Lily's way home ("press Interact; wait 6; press Interact; wait 3") and start a new EndTime segment for the yard scene, the kiss and the guide. Splitting the script by period is the pattern the file already uses, and each segment names the period it expects, so the test probably now confirms that the rollover actually reaches EndTime. The new segment needs longer waits in places, 14 and 12 for example, because the staggered walks take time before the next dialogue can be advanced. I'll also update the scenario's comment to describe the new route.

There are some small changes alongside. The class summary should name start/Scenes/LairScene.cs, not Lair.cs. The System.Linq import is no longer used and can go. In the end-of-world EndOfWorldTime string I'll only rewrap the lines, keeping the same sequence of presses and waits, so that scenario behaves exactly as before. The test should check that the deck path passes through Lair2Time and then EndTime in that order, that the final-day walk-out finishes with Alice and Ron present, and that the end-of-day panel still shows the deck. The end-of-world path should still end as it did.